The data-list classes that parse JSON config tables are full of redundant explicit casts. String keys are cast to object for Hashtable lookups, returned values are cast to object, null is cast to the return type, and debug log arguments are cast to object. This noise makes the parsing code hard to read and review. We want these classes to read as ordinary idiomatic C#, with behaviour unchanged.

In SkillBuffDataList, the lookup method logs "dataDict not Contains" + id + "Key" and returns a null that is cast to SkillBuffData. ConvertData builds a SkillBuffData from a Hashtable. Every key literal in it is written as (object) "buffID" and similar, and the result is cast to object. Each of these casts is one the compiler inserts implicitly anyway. Hashtable's indexer takes object, and string converts to it. Returning from a method typed object needs no cast, and neither does null for a reference return. Debug.Log accepts object, and string concatenation with an int already yields a string. So I can remove them without any change in semantics. I keep the casts that do real work: (int) unboxing of hashtable values, (EnumRoleAction) in the skill list, the `as string` conversions and the float.Parse(...ToString()) calls. Those control runtime conversion and failure behaviour.

The same cleanup applies to SkillInfoList, PreloadList, PlayerLevelDataList and probably other AssetData subclasses. I should apply it uniformly rather than file by file, and keep the comments and key names exactly as they are. A test should confirm that parsing a sample JSON row yields the same field values as before. It should also confirm that a missing id still logs and returns null.